When a grid is repainted with a clip region that starts partway down a row, that row is not drawn. This happens, for example, when only the lower part of a row is invalidated. The visible part of the row stays blank or stale. Any row that overlaps the clip area should be drawn, even if its top lies above the clip.

Today the grid's row loop draws a row only when its top y is at or below ClipBounds.Top, and also at or above nothing past ClipBounds.Bottom. The comment even says so: a row starting above the clip is skipped even if it reaches into it. That is the bug. If an invalidation covers only the lower half of a row, the loop skips that row, and the background under it stays unpainted. The correct test for overlap is whether the row's bottom, y + iRowHeight, lies strictly below ClipBounds.Top. I keep the existing upper check against ClipBounds.Bottom as it is. I could also widen the clip or start drawing one row earlier, but fixing the comparison states the real condition and handles rows of any height. The strict ">" matters because a row ending exactly at the clip top does not show and should not be drawn.

For the test I need to see which rows actually get drawn. So I'll make a small DrawGrid subclass that overrides DrawCell to record objCell.Row. With one column and three rows in a 100-high grid, the rows should come out at heights 34, 33 and 33. I'll clip to y 40–50, which lies inside the second row but below its top, and assert that only row 1 is recorded. This pins both that the overlapping row is drawn and that neighbours outside the clip are not.